The fertilizer and advisory handlers on this page (compound granular, water soluble, foliage fertilizer and the diagnostic/advisory form) each open the crop-selection page with a category id written as the literal 1. Nothing ties that number to the plant/crop category it is supposed to mean. If the category ids ever change, these four navigations will silently show the wrong sub-categories. They should refer to the app's shared definition of the plant category, the way other magic numbers in the app are being pulled into shared configuration.

Today each of the four handlers sets the static SelectedFertilizerType to a localized label, and three of them also track a "Clinic Tab Events" analytics event. Each then pushes a BuySubCategoryPage built from a new Category whose name is selectCrop and whose id is the literal 1. OnDiagnosticForm awaits the push; the other three fire it without awaiting. The comments already say that all four push the same category and differ only in SelectedFertilizerType. So the 1 is one concept repeated four times. It means "the plant category," but nothing says so.

I'm replacing the literal with a named constant on Config, Config.CATEGORY_PLANT. That is the same place the photo-capture code is moving its compression quality of 60 to Config.COMPRESS_PERCENTAGE. I'll use one shared constant rather than a private field on this page because the category id is really owned by whatever the backend or catalog considers the plant category, and other pages probably use the same id. Those still need a look so they can switch to the constant too. The constant has to hold exactly 1, or behaviour changes. I'm leaving the await and non-await difference and the analytics calls alone. This is a naming change, not a flow change.

A test or manual check should confirm that each of the four buttons still opens BuySubCategoryPage with category id 1 and the selectCrop name. It should also confirm that SelectedFertilizerType is still set to the matching resource string before navigation happens.